The admin endpoints for print-log, sync-host and errors misbehave in several ways. Turning on debug logging quietly stops them from being limited to the local machine, because the restriction is skipped whenever debug is enabled. A non-local caller never gets the explanatory message telling them to use the local address, and the request probably fails in an unhelpful way. On the errors page, messages that contain characters like angle brackets or ampersands are rendered as markup instead of appearing as plain text. The restriction should hold at every log level, rejected callers should get a clear 403 with the message, and error text should display literally.

Each of the three handlers writes a debug line when debug logging is enabled. The loopback test sits in an else branch of that same condition, so the check on HttpContext.Connection.RemoteIpAddress only runs when debug is off. The logging and the access restriction have nothing to do with each other, so I am splitting them into two independent ifs. The debug line still gets written, and the loopback check runs every time. When the check fails, the handler currently returns Forbid with the message string. That overload takes authentication scheme names, not a response body. The text is read as a scheme name, so the caller never sees it, and if no scheme with that name is registered the request probably ends in a server-side error rather than a clean 403.

I want a plain 403 that carries the message as its body, so I am using StatusCode with HttpStatusCode.Forbidden cast to int. I prefer this to Forbid with a real scheme because no authentication is involved here. It also keeps the same pattern in all three places. I need to make sure System.Net is imported for HttpStatusCode and WebUtility. IPAddress already comes from that namespace, so it is probably there. One edge case is a null RemoteIpAddress, which happens under some test hosts. How IsLoopback handles null still needs a look.

The errors endpoint builds HTML by appending each entry from errorLogsSink.GetErrors() and turning newlines into br tags. Raw log text can contain markup characters, so I am encoding each entry with WebUtility.HtmlEncode before that newline replacement. Encoding does not touch newlines, so the br tags are still inserted afterwards and survive as real line breaks. Tests should cover three things. A non-loopback caller gets 403 with the message body even when debug logging is enabled. A loopback caller still reaches the feature. An error containing angle brackets shows up encoded while its line breaks become br tags.